The connection-point validation in the technic code does not build against the current needle-action API. The method that says whether a front or rear needle action is a "don't care" is now named IsDontCare, and the old IsADontCare name is gone. Four row scans call the old name. They check the opening row on both sides of the first point and the closing row on both sides of the second point, on both the front and rear beds. These scans should compile again and keep rejecting points whose range has any non-don't-care action, exactly as before.

The scans walk a needle range and look up keNeedleActionFront at posX and keNeedleActionRear at posX minus searchAttributOffset. If either entry is not a don't-care, they treat the point as invalid. The two opening-row loops run left from FirstPoint.X down to NeedleRangeSpan.Start, and right up to Start plus Count minus one. The first of these sets ok to false, and the second sets actCpInfo.IsValid to false. The two closing-row loops run from SecondPoint.X out to actKeTile.FromNeedle and to actKeTile.ToNeedle, and both set IsValid. The only breakage is that these calls use a member name the needle-action type no longer has. The neighbouring file already moves to the renamed module types, and its row comparison at around line 969 also calls IsADontCare on naFrontSrc, so the rename is being applied across the project.

I could keep a forwarding IsADontCare extension so nothing here has to change. But that leaves two names for one idea, and the other callers are moving to the new name anyway. So I am just renaming the eight calls in place. I assume IsDontCare has the same meaning as the old method, and I still need to check that in the needle-action definition. If it has quietly become stricter or looser, every connection point would be judged differently. I am not touching the loop bounds, the rear offset, or where ok and IsValid get set, including the comment noting the asymmetric break check.

Other callers of the old name in further files need a search so the whole solution builds. A test should place a single non-don't-care action just inside each of the four scan ranges, once on the front bed and once on the rear bed at the offset position. It should assert that the point is marked invalid in each case, and that a range that is entirely don't-care stays valid.